The Z-Wave "Who Am I" page should give one row per node of a network. Each row should show the node's name and manufacturer, its product type and ID, its device type, its library, firmware and hardware versions, its speed, its neighbors, the last working route the controller reports, its polling, and the command classes it supports and controls, both plain and secure. The same per-node details are also wanted as plain data, so a JSON consumer can read a network's nodes without scraping HTML. One bad node should not blank out the rest of the network.

The page class already has `GetPagePlugin_NetDetails_Polling`, which builds the polling text for a device, and helpers such as `DeviceName`, `Neighbor_Count_Rating` and `WhoCC`. What it lacks is one place that gathers a node's full description. I want two outputs, an HTML table and a data form. If each built its own strings, the two would drift apart. So I am writing a private `GetNodeDetails(zd)` that fills a `NodeDetails` from the device's `clsZWaveRoot_3dot0`. Both outputs will read from that object.

Most fields come straight from the root. The manufacturer name comes from `ZW_Company.NameLong` with the product type and ID, and those two are also shown as hex with a `0x` prefix. Library, firmware and hardware come from `Node_Version_Info`. Listener and the basic, generic and specific type names come from `ZWave_Utils`. Speed comes from `clsZwave.NodeSpeed` with the `Speed_` prefix stripped. The four command-class strings come from `WhoCC(R, False)`. The neighbor list I decode myself from the `Neighbor_Info` bitmask. Bit i means node i+1, and I read at most 29 bytes, so whatever lies past the first 232 bits is ignored. The node's own ID is skipped, and a null `Neighbor_Info` gives an empty list. The neighbor count comes from the existing `Neighbor_Count_Rating` and is not counted from the list.

The last working route is the only field that asks the controller, through `Friend_FUNC_ID_ZW_GetLastWorkingRoute`. That call can fail or return nothing for a node, for example one that is asleep or dead. I wrap it in a try and leave the field empty when there is no answer, so the rest of the node's details still come back. When there is a route, I show "Direct" or the hops joined with " > ", followed by the route speed in parentheses.

For the data form, `GetPagePlugin_NetDetails_Raw` returns a `NetworkDetails` with the HomeID and the friendly name from `DM.GetFriendly`. It then walks `MyDevicesSortedNode(True)`, which gives the parent devices in node order, and skips any entry that is null or has no `ZWData`. Each node is built inside its own try, and a failure is logged with the node ID, so one broken node cannot drop the others. A null network returns an empty result and not an exception. I need to check that `NodeDetails` and `NetworkDetails` carry every field I set, and that `Nodes` is created in the constructor.

For the HTML, `GetPagePlugin_NetDetails` writes an optional header row when `NeedsRow` is set and then clears it, so the header appears only once when the page draws several networks. The header cell spans add up to 15 columns, and the data cells use the same spans. Each row puts the polling text from the existing helper at the top of the command-class cell. This path keeps a single try around the whole loop, so an exception in one node ends that network's rows and is logged. The callers that draw the page, and any JSON endpoint that uses the raw form, still need to be checked or wired up.

Tests should cover several cases. A neighbor mask that has the node's own bit set must not list the node itself. A null `Neighbor_Info` must give empty neighbors. A `GetLastWorkingRoute` that throws must leave the route field empty while the other fields are still filled in. A direct route must render as "Direct". A node that throws in the raw path must be logged and skipped, with the other nodes still returned. `NeedsRow` must be false after the first network, and every row's spans must add up to 15.